Running the task migration a second time for an organisation, after new tasks have appeared, damages data from the earlier run. The follow-up steps act on every migrated tracker in the organisation, not just the ones created now. Older trackers get extra check rows, duplicate assignees and duplicate attachment copies. A child's parent link can also be re-pointed when its stored new parent id happens to equal a new legacy task id. Each run should touch only the tasks it migrates, so the tool can be run again safely as new tasks arrive.

Today every step after the tracker insert selects its working set the same way: action_trackers rows of the organisation where temp_old_task_id IS NOT NULL. That set is fine on a first run. But temp_old_task_id stays on the rows for good, so on a later run the set also holds every tracker an earlier run made. The parent fix-up UPDATE, the taskToAtId/taskToCat maps in MigrateChecks, the INSERT ... SELECT in MigrateAssignees and the one in MigrateAttachments all sweep those old rows up again.

The effects differ by step. MigrateChecks writes exactly one checks row per map entry, so each earlier tracker gets a second checks row. Assignees and attachments are plain inserts, so old trackers get their assignees and 'ActionTrackers' attachment copies duplicated. The parent fix-up is the quietest and worst case. An earlier child's parent_task_id already holds a new action_trackers id. If a task created since then has a legacy id equal to that number, the join matches the new tracker and rewrites the old child to point at the wrong parent.

What separates this run's trackers from older ones is the tasks table. Tasks that earlier runs handled are flagged is_task_migrated, while this run's tasks are still unflagged until the flagging step at the end. So I limit each of the four statements to trackers whose temp_old_task_id is in the set of tasks of the organisation with is_task_migrated = 0 and status = 1. I probably want that set to match whatever the tracker insert selects, and I still need to check the insert's filter to confirm it. I could instead collect the new tracker ids in memory during the insert, or add a run marker column. But the insert, checks, assignees and attachments are separate methods sharing only the connection, transaction and config, and a schema change is heavier. A subquery on the existing flag keeps each statement self-contained.

In the fix-up I restrict only the child side. The parent side of the join stays unfiltered. A child migrated now whose legacy parent went over in an earlier run still needs its parent_task_id swapped for that earlier tracker's id, and that keeps working. Because the fix-up runs after every insert within a run, the child filter has to hold for the whole run, and it does as long as flagging happens last. I should confirm that ordering in the caller, since once tasks are flagged the subquery would return nothing. I also update the comments in these methods, including the "every tracker" wording in MigrateChecks, so they say "of this run".

The test should seed a second run that is not a no-op, unlike the old rerun check, which only asserted that nothing was inserted or flagged. After the first run has migrated tasks 1 and 2, with 2 a child of 1, I insert task 100, whose id equals the child's new parent id. Then I run again with --commit and expect one tracker inserted, one checks row, zero assignees, zero attachments and one task flagged migrated. I also assert that the child with temp_old_task_id 2 still joins to the parent whose temp_old_task_id is 1.

Those counts show that old trackers got no second checks row, assignee copy or attachment copy. The final join is the one that catches the parent-id collision. Without the child-side filter, the old child would be re-pointed at task 100's tracker.